The release catalog's document kind string is hard-coded as a literal inside the validator, so the value that gets checked can drift from the value that gets written elsewhere. The validator should compare against one shared definition of the expected kind, so producers and consumers always agree on it.

CatalogFormat.Validate rejects a catalog unless Schema is 1 or 2, Product is "the-parasites", and Kind equals the inline string "parasites-release-catalog-v1". It also checks revision, generation and expiry, and the array sizes. The kind string is an identifier of the document format, and any code that builds or serializes a ReleaseCatalog has to emit exactly the same text. Keeping a literal copy here means a typo or rename on one side silently makes every catalog invalid. So I'll put the value on the type as ReleaseCatalog.DocumentKind and compare against that. I won't just add a private constant in CatalogFormat, because producers need to reference it too.

I'm keeping the string value unchanged, so catalogs that already exist still validate, and all the other conditions stay as they are. I still need to find the places that set Kind, probably a generator or the tests, and point them at the new member. A test should check that a catalog built with ReleaseCatalog.DocumentKind passes and that one with a different kind still throws InvalidDataException.